The display form routes ordinary property reads and writes through a set of opaque static helpers whose names reveal nothing. Examples are the title label's colour and visibility, the form's position and size in the diagnostics log, and resetting a queue panel's state. Anyone reading or debugging the form cannot tell what these calls do without chasing each one. The same logic should read as direct, self-explanatory property access and framework colour values, with no change in what the form displays or logs.

Today the form's code goes through unclear helper holders for several simple operations. When a matching panel is found by number, a Holder270 call receives the panel and a byte state before its text is cleared. The title setter picks its BackColor from one of two holder calls and toggles visibility through another. ReportDiagnostics fills the format args from four holder calls that each take `this`. From how they are used, these are probably the form's Left, Top, Width and Height, and probably Color.Red versus SystemColors.Control for the title background. I want to confirm each holder's body before replacing it, so I don't silently change behaviour.

The plan is to inline each one: panel.SetState with the same byte, direct Color values with System.Drawing imported, lblTitle.Visible, and the four geometry properties. I could keep thin named wrappers, but that only moves the indirection. Other forms are getting the same treatment, with Settings.Default and direct Text and Dispose calls, so plain property access fits.

Edge cases stay as they are. The title setter still calls Substring on a fixed prefix and throws on short values. The args array must still cover every index in the format string. I am not changing either. I still need to check that SetState exists on the panel type with a byte parameter. A test should pin the title colour for the marked and unmarked prefix, the title's visibility around the length threshold, and the logged geometry string matching the form's bounds.